The stats display for a store item can fail or show nothing when it starts before the item's binder has set its item. That binder sets it in its own Start. The catalogue values should show reliably, whatever order the two scripts start in, and owned inventory values should still take precedence.

For each entry in Stats, the loop reads the base stat from _binder.item.GetStat. _binder.item is only assigned in the binder's own Start. Unity does not promise an order between two components' Start methods, so when this component starts first, _binder.item is probably still null. The lookup then throws or returns nothing. Afterwards the code swaps in the inventory copy of the stat when the user owns the item, and that part is fine.

_binder.ItemKey is already used for the inventory lookup, so it is available early enough. I can fetch the catalogue entry directly with Singleton<StoreController>.Instance.GetStoreItem(_binder.ItemKey). Forcing a script execution order or deferring by a frame would also work, but both are more fragile. The inventory override stays as it is. I still need to check that GetStoreItem returns the same object the binder would assign. A test should cover this component's Start running before the binder's, for both an unowned and an owned item.